The coin class has a private property named `isSliver`, a misspelling of "silver". It decides the silver animation tier. The misspelling makes the code harder to read and search. The property should be spelled correctly everywhere it appears, and coin behaviour must not change.

In `ZGCoin`, the `isSliver` getter returns true when `_coinCount < 50`. It is read in two else-if branches. One sets the animator's "Change" integer to 1 and the other sets it to 101, and both sit next to the Korean comment noting silver for 10 to 50. The name is a typo for "silver", so I rename the property to `isSilver` and update both call sites to match. The getter body and the animator values stay exactly as they are.

The property has no access modifier, so in C# it is private. Other classes should therefore not reference it, although I'll still search the project for any reflection or string lookups that use the old name. This change is purely cosmetic. The thing to confirm is that the project compiles and that coins at each count threshold still set the same "Change" values.